CREATE TABLE scripts written in GSQL come out wrong for SQL Server. Identity columns get MySQL's auto-increment keyword, and column comments are emitted where SQL Server doesn't accept them. Several GSQL type names that SQL Server doesn't have are passed through unchanged, and boolean literals aren't written as 1/0. SQL Server users need DDL it will actually run.

The base SQLTextGenerator writes GSQL's own dialect. ColumnAutoincrement returns AUTO_INCREMENT. ProcessColumnDefine appends COMMENT with the comment text whenever Comment is non-null, and ProcessDataType probably just emits the GSQL type names. The SQL Server generator only overrides an expression hook today, so it inherits all of this. SQL Server needs IDENTITY(1,1), has no inline column comment, and lacks Long, Boolean, Text, Binary and Guid under those names. For those I return BIGINT, BIT, NVARCHAR(MAX), VARBINARY(MAX) and UNIQUEIDENTIFIER, and let every other type fall back to the base.

I override the small hooks rather than rewrite ProcessColumnDefine. Clearing Comment and then calling the base keeps the clause order in one place. That change mutates the caller's ColumnDefine, which is acceptable here. Boolean literals become 1 or 0, which matters for DEFAULT values on BIT columns.

Tests should cover each of these:
- An identity primary key renders with IDENTITY(1,1).
- A commented column produces no COMMENT.
- Each remapped type comes out as listed, and an unmapped type such as Int stays unchanged.
- DEFAULT TRUE renders as 1.